Across the Unity scripts, JSON string reads and prefab instantiation still carry redundant conversions and casts. The code reads noisier than it needs to, and IDE/analyzer warnings clutter the project. Clean these up without changing what any of these methods do.

In the language loader, each entry of json["data"] gets its name, icon and lang read through SimpleJSON's Value. The code then calls ToString() on what is already a string, which only produces the same string again. In addLangItem, the result of Instantiate(item) is cast with "as GameObject". That cast is probably redundant: the generic Instantiate overload returns the same type it is given, so if item is declared as a GameObject the cast does nothing. I still need to check that declaration before dropping the cast. Otherwise the line could end up calling the non-generic Object overload and fail to compile.

The same pattern appears in the leaderboard, the levels managers and the board managers, and I am cleaning those up at the same time. In one goal-block method the "as GameObject" wrappers around a var clone also go, since its type is already known. A redundant float cast in the star calculation goes as well. No test should see any difference: the language list and the leaderboard entries should fill in exactly as they do now.